When the app runs under Mono, mail is always sent over the network, even when the application config sets the SMTP delivery method to a pickup directory. The default sender from the config is also ignored. Under Mono, outgoing mail should honour the configured pickup directory and default sender, as it already does on .NET, so that setups that write mail to disk (for example in testing) behave the same on both runtimes.

Right now the send path builds the SmtpClient and relies on it to pick up the delivery method from the config. If the method stays Network and message.SMTPServer is set, it sets client.Host. Mono's SmtpClient doesn't read the delivery method from system.net/mailSettings/smtp, so a SpecifiedPickupDirectory setting is lost. The config's From value probably isn't applied either, so a message with no sender can fail. I'll read the SmtpSection through ConfigurationManager myself. When it asks for SpecifiedPickupDirectory, I copy the method and PickupDirectoryLocation onto the client and create the directory so the write won't fail. If mail.From is null and the config has a From, I fill it in.

I do this before the Network/SMTPServer check so the host override only runs in network mode. A null section leaves behaviour as it is now. A test should check that with a pickup config the mail ends up in that folder, and that the configured From is used when none is set.